The guide tests each carry their own private helpers. One runs commands and then captures the screen dump that follows. The other builds the command sequence that logs an account in through the login panel. Other test classes that drive the player process need the same two steps, and copying them into every class lets the copies drift apart. These two steps should be available to any test from the process wrapper itself. The guide tests should keep behaving exactly as they do now, with the same commands, the same markers and the same timeouts.

Today GuideTests has a static Screen(Proc, params string[]) helper. It records the current length of player.Output, sends the commands, and then sends "show" and "show ~N", where N comes from a static counter _marks bumped with Interlocked.Increment. It then waits up to 60 seconds for "no object at ~N" and returns the output from the recorded position on. Next to it sits a static LogIn(account) that returns four commands: wait 4, click the login panel's BtnAccount, type the account into InputAccountField, and click Btn_AccountEnter. Both helpers only use public pieces of Proc (Send, Output, WaitFor), so nothing but LogIn's use of the Login constant ties them to this test class.

The need is reuse. Any other test that drives a Proc has to capture a screen and log in the same way, and it would otherwise copy these helpers. Making Screen an instance method on Proc reads naturally as player.Screen(...). LogIn builds commands rather than acting on a process, so it fits as a static method, Proc.LogIn(account). I considered a shared static test-utility class, but Screen is entirely about one process's output and input, so it belongs on Proc.

Moving the counter matters. _marks has to live on Proc as a static so that markers stay unique across every process and test class. If each test class kept its own counter, two classes running in parallel could both emit "~1". A process only ever reads its own output, so a collision there is probably harmless, but one shared counter incremented with Interlocked is simpler and clearly correct. Proc will need System.Threading for Interlocked. I still need to check whether that file already imports it. GuideTests no longer uses Interlocked, so its using for System.Threading goes away.

LogIn currently depends on the test class's Login constant for the panel path. On Proc it will carry its own constant instead, "UICanvas/UILayer/PanelLogin(Clone)". I need to confirm that this matches the value of Login in GuideTests, because a mismatch would silently break every login. If nothing else in GuideTests uses Login after the move, I can drop that constant too, but that is worth checking rather than assuming. The wait, the 60-second timeout and the substring-from-start behaviour should carry over exactly, including the documented quirk that the returned text also holds any lines the commands themselves printed.

Inside GuideTests the rewrite is mechanical. Every Screen(player, ...) becomes player.Screen(...), and every LogIn(...) becomes Proc.LogIn(...). That covers NewRole, OpenMatch, Until's polling loop, and the direct calls in the tests. Until stays in the test class, since it is only used here and it now calls player.Screen("wait 0.5") in its loop. RaceTime, NewRole and OpenMatch stay put as well.

No new test is strictly needed, because the existing guide tests exercise both helpers on every path. Keeping them green is the check. The things they pin down are these. Screen's output must contain the show dump, for example StageGuide paths and GuideText strings. The login sequence must still reach role creation and the main screen, which is where NewRole's typed name and the later BtnSelectStage assertion come in. Markers must never end a wait early, so the returned text must run up to the "no object at" line for this call's marker and not an earlier one.